The test suite builds the path to the program's runtime_data files (the last run log and the cached results CSV) by hand in many places across several test classes. This is repetitive and error-prone. I want one shared way to locate these files so that the tests all agree on where they live.

Right now each test that checks what the program writes on disk builds the path itself. It combines Application.StartupPath, the literal "runtime_data" and a file name, either inline or through a local runtimeData variable. ViewTests does this for last_run_log.txt and last_run_results.csv. OcrRunTests does it several times, including one assertion that the log file does not exist. RuleTests does it when reading back the CSV line for ParseCsvLine. If the folder name or its base location ever changes, every one of these sites has to be found and edited, and missing one leaves a test that quietly checks the wrong file.

I'll add a small helper to the shared TestSupport module, next to NewTempFolder and the reflection helpers. It takes only the file name and returns the full path under runtime_data beside the executable. A helper for just the folder would still leave each caller repeating the Path.Combine, so it takes the name. Then I'll switch every call site over. The behaviour must not change: the resolved paths stay identical, so the existing assertions should pass as they are, and that is the check. A grep for the literal "runtime_data" afterwards should find it only inside the helper.